As the player scrolls, the background generator picks the wrong primary and secondary transition pieces. Because the row index is used almost directly, the pieces do not spread evenly over the level, and later rows can run past the end of the transition lists. Each transition should cover its own even share of the level.

When the primary and secondary transition lists are the same length, the generator works out `modulo = levelSize / primaryBackgroundTransitions.Count` and then computes `currentBackgroundIndex + 1 / modulo`. Precedence makes that `1 / modulo`, which is integer division. Whenever `modulo` is greater than 1 it comes out as 0, so `transitionIndex` is just `currentBackgroundIndex`. With `levelSize` 4 and two transitions, the third generated row probably asks for index 2 of a two-element list.

The fix is to put brackets around `currentBackgroundIndex + 1` so the whole row count is divided into buckets of size `modulo`. I leave the FloorToInt call alone. Integer division already floors non-negative values, so the call is harmless. Whether the index can still run past the list for awkward ratios, or whether `modulo` can be zero when there are more transitions than `levelSize`, still needs a look. A test should build a four-row level with two transitions per list, scroll to the end, and check that transition 0 appears at the first transition row and transition 1 at the later two. A second test should check that unequal list lengths place no transitions but still build the rows.